Several test classes in the game's test suite each carry a private copy of the same helper. It hands a server message to the packet processor the way the network would. Some classes also build their own story-node update indication by hand. The copies are identical in purpose but are maintained separately. If one drifts, for example in how a story-node message is built, the tests can quietly exercise different things. The guide tests and the first-fight test should use the single shared way of dispatching messages and building story-node indications that the plot tests already have.

The guide test class currently defines, besides HandShown, two private static helpers. Dispatch wraps DataCenter.packetProcesser.PacketDispatch. StoryNode builds a GameMessage with messageType STORY_NODE_UPDATE_INDICATION and an UpdateStoryNodeIndication carrying the given storyId, then dispatches it immediately. The first-fight test class has its own private Dispatch too, and builds the story-5 indication inline with the same object initializer. PlotTests already holds a Dispatch with the same body. It also has a StoryNode(int) that returns the GameMessage rather than sending it. So the suite has three copies of one dispatch line and at least two ways of writing the story-node message.

The cleanest fix is to make PlotTests the owner. I widen its Dispatch and StoryNode from private to internal and give Dispatch a short comment saying it hands the server's message to the program as the network does. Then I delete the local copies elsewhere. I considered keeping the guide class's fire-and-forget StoryNode and making that the shared form. But PlotTests' returning variant is more flexible: a test can inspect or tweak the message before sending. The call sites only cost a little more text: PlotTests.Dispatch(PlotTests.StoryNode(n)). A separate shared helper class would also work, but it would add a file just to move two methods that already live in a sensible place. Internal is enough, since the test classes share the Game.Tests namespace and, probably, the assembly.

In the guide tests, every StoryNode(4), StoryNode(5), StoryNode(6) and StoryNode(10) becomes PlotTests.Dispatch(PlotTests.StoryNode(n)). The STORY_SAVE_NODE_RESPONSE dispatches in the finally blocks switch to PlotTests.Dispatch with the same message, a Response whose result is ServerResultCode.SUCCESS. That response lifts the save request's mask, so it must keep firing before guide.StopGuide(). In the first-fight test, the inline indication for story 5 becomes the shared call, and its cleanup dispatch of the save response goes through PlotTests as well.

The main thing to check is that PlotTests.StoryNode builds exactly what the removed inline code built: the STORY_NODE_UPDATE_INDICATION type, with the storyId placed in indication.updateStoryNodeIndication. Its opening lines return a new GameMessage, which fits. I'll read the rest before relying on it, because if it sets extra fields, the guide tests would start seeing a slightly different message. Ordering inside the tests doesn't change. Each call still dispatches synchronously at the same point, so the assertions that follow, such as the hint being shown or HandShown(), see the same state.

Nothing else should need to change. The usings in the guide and first-fight files stay, because they still construct GameMessage and Response directly for the save response. I should also search the test project for any other private Dispatch copies and fold them in the same way, so the shared helper really is the only one.

No new test is needed. This is a refactor of test code, and the existing guide, plot and first-fight tests are what pin it down. They should pass unchanged: the hint opening on story 4 and closing on StopGuide, the 70006 and 70005 notifications driving the hand, the story 10 close button, and the first fight's guide running after the story-5 finger click. If any of them starts failing, the message built by the shared StoryNode differs from the old inline one.